The page code that loads coupons and local dishes in pages is hard to read. The field holding the last coupon item before a load and the one holding the last dish item have names that don't say which list each one belongs to. The scroll handlers put their "reached the bottom" test into a boolean with a meaningless name. The timeout-retry handler computes a value it never uses. I'd like this tidied so each list's state is obviously tied to its list and dead code is gone, with no change to paging, scrolling or the loading indicator.

Right now the page keeps two private fields, LastItem of type VMPromoItem and LastItem2 of type VMIconItem. Each one remembers the final item in a list before the next page is requested, so the completion callback can scroll that item back into view. LastItem is set in the coupon scroll handler and read in ShowPromoList. LastItem2 is set in the dish scroll handler and read in ShowDishList. The doc comment above them only speaks of "the last coupon item", and the "2" suffix gives no hint that the second field belongs to the dish list. Anyone reading ShowDishList has to trace the field back to find out what it holds.

I'm renaming them to lastPromoItem and lastDishItem. That follows the promo/dish split the rest of the page already uses (LB_PromoList, LB_LocalDish, ShowPromoList, ShowDishList), and the lower-camel form suits private fields. The fields are private, so every write and read is in this file: the assignment inside the Dispatcher.BeginInvoke in each scroll handler, and the null check plus ScrollIntoView in each completion callback. Those four places are all that need updating. The IsEnd2 and IsBusy2 flags have the same suffix problem, but I'm leaving them alone for now to keep this change small.

Both scroll handlers build a local named flag from the bottom-of-scroll test and use it exactly once, in the next if. The name says nothing, and the Chinese comment above the promo version already explains the one-pixel tolerance. I'll put the comparison straight into the if. The promo check stays VerticalOffset + 1.0 >= ScrollableHeight and the dish check stays VerticalOffset + 5 >= ScrollableHeight. The Items.Count > 0 guard stays second in both conditions. With &&, evaluation order is the same as before, and the comparison has no side effects. The comments describing each tolerance and the Items[Count - 1] range guarantee still apply word for word.

The timeout handler declares int second = (e.msg as string).ToInteger() and never reads it. Removing it leaves only ShowLoading("超时重试") inside the BeginInvoke. I need to check one edge case. If e.msg is ever not a string, or is null, that ToInteger call might throw, depending on how the extension handles null. That would currently kill the callback before the retry indicator appears. Deleting the line can only take that failure away, never add one. Still, I should glance at ToInteger to be sure it had no side effect someone relied on. It probably doesn't, given its name.

What must not change: the guard order with IsEnd/IsBusy before ShowLoading, the capture of the last item before new items arrive, and the order in the callbacks where HideLoading runs before the scroll-back and, for coupons, before the empty-list check. I'm not moving any statements, only renaming and inlining, so all of that stays as it is.

A test, or a manual pass on the device, should confirm three things for both lists. First, scrolling to within the tolerance of the bottom triggers exactly one page load. Second, a second scroll while the load is busy, or after the end is reached, triggers nothing. Third, once the page arrives, the list scrolls back to the item that was last before the load. On the timeout path, the retry message should still appear. The build should turn up any reference I missed if an old field name is still in use.